The piano key highlighting class still reaches the exercise song through the old static `ESSSubmodule.GetExerciseSong()` and still describes per-hand MIDI note ranges with `ValueRange<int>`. Other gameplay code (tuner, sheet music renderer, auto-pause hint, main gameplay controller) already gets the song and audio track from the shared `LanleTor.Instance` and is moving to the new library names. Bring the key lighter onto the same access point and the current range type so it builds against the updated library and lights keys from the same song as everything else.

Right now the class fetches the exercise song in four places: finger color setup, `UpdateKeyboardMidiRange`, `Update`, and `SetPressedKeysForEventIndex`. Each one calls the static `ESSSubmodule.GetExerciseSong()` and returns early when it gets null. Its neighbours in the same change (TunerController, SheetMusicStaffRenderer, AutoPauseHintManager) all use `LanleTor.Instance.GetExerciseSong()`. That leaves the key lighter as the holdout on the old entry point. Depending on what else changes, that is probably a build break or a second source of truth. The public static `GetCurrentExerciseEventsMidiNoteRanges` also exposes `ValueRange<int>` through its out parameters, and that type is being replaced by `Range<int>`.

My plan is to swap the calls one for one and change the type everywhere it appears: the method signature, the inverted starting ranges `(128, 0)`, the locals in `UpdateKeyboardMidiRange`, and the combined `range`. I'd rather not add a cached field or a helper for the song lookup. Every caller already fetches the song fresh and checks it for null, and keeping that pattern means a song swapped between frames is still seen. The other files follow the same per-call style.

There are edge cases to keep as they are. The comment says a range still inverted at the end of the loop "becomes null", and `UpdateKeyboardMidiRange` tests `leftHandMidiRange != null`. So `Range<int>` has to be a reference type, or that comparison changes meaning or stops compiling. I need to check this. I also have to confirm that its constructor takes (low, high) in that order and that the Low/High members the rest of the method reads exist under the same names. `LanleTor.Instance` itself could be null early in startup or during teardown. The old static call may not have had that risk, so I'll check when the singleton is created relative to this behaviour's `Update`. Every current null check is on the song, not the instance.

Other callers of `GetCurrentExerciseEventsMidiNoteRanges` outside this class have to switch to `Range<int>` too, so I'll search for them. A useful test loads an exercise with notes in only one hand, then checks that the other hand's range comes back null and the keyboard range covers only the played notes. A second test checks that with no exercise song loaded, `Update` and `SetPressedKeysForEventIndex` return without throwing.